The score mall can only deliver physical goods to a postal address. Game items, such as item 720001 at 100 points, need to reach a player's role on a chosen game server instead (job 24). On the order screen the user should add a role by picking a version, a section and a server from the server list. The role is then looked up so its name can be confirmed, and the user can change it to another server before confirming. The success screen should show the role and server, and the server log should record where the item went.

Today the shop helper `OpenShopItem` takes a full cell path and only ever opens the first row of the score mall list. It goes through the Me tab, waits for `Cell + "/itemNameText"`, clicks the cell, waits for `detailPanel/btnBuy` under the same path and clicks buy. It returns the mall screen so the caller can check the balance. The only test using it opens the first item and goes the physical-address route, so nothing covers the second item, which is the game item.

To reach that item I change the helper to take an index and the expected item name. For the click I build the path as `Cell` plus `"#" + n` when n is above 1. The waits stay on the bare `Cell` path, and the first wait adds `": " + name`. My reading is that the screen dump probably prints sibling cells under the same unsuffixed path, while the click command needs `#N` to pick one. So matching on the name text is what shows the right row has loaded. That needs a check in the harness before I rely on it. Passing the name also makes the existing test clearer: it opens item 1, "积分抱枕", and still asserts the balance of 1000.

The new test `GameItemsGoToTheChosenRole` logs in and opens item 2 by its name "720001". It then waits for `addVirtualActor` on the order dialog. A small loop over "s1" and "s2" covers both adding a role and changing it. The second pass goes through `changeVirtualActor` instead of `addVirtualActor`. Each pass opens the `EditActor` dialog, chooses the role, picks `btnVersion1` ("官方正式版") and the section "双线一区", then a server. The server list shows s2 as well, so I wait for that row and click `#2` only on the s2 pass. A loop keeps the two passes from drifting apart; two copies of the same dozen steps would not. A new `Actor` constant sits beside `Order` and `Address` to keep the dialog paths short.

Each pass must check that the role query really ran. The test waits for `txtRoleName: 测试者` before confirming, and afterwards for `txtVirtualServerName` to show the server just picked. Confirming s2 after s1 is the edge case that matters: the order has to keep the latest role, not the first. After `ConfirmExchange`, the success panel should show the role name. The server info should end in "/s2". I only check the suffix because I'm not sure what comes before the server name. The server should log `exchanges item 720001 for 100, sent to tester01@2`. That string ties delivery to the account and to the second server's id, not its display name.

Other files have to change for this to pass. The server needs the game item in the mall, the server list, the role query and the virtual delivery, and those need a look on their own. Going by the task tests, the account probably now starts with 1000 points in every test. A first reward then leaves 1020 or 1030, not 20 or 30, so those assertions move as well.

What the tests should pin down: the helper still opens the first item as before, and the second item is reachable by index. A role picked through version, section and server is confirmed by its queried name. Changing the role replaces the earlier choice, on both the success screen and in the server's log line.